The gateway branch builder uses a local Grid named network_fung, and the region around it carries the same name. That Grid is only the small coloured square marking which network a branch belongs to. The name says nothing about what it is, so the code is hard to follow. This is part of a wider cleanup of unclear local names across the project. Behaviour must not change at all.

In the block that builds each gateway branch, a 13 by 13 Grid is created. Its background is the entry in colors at index Math.Min(i, colors.Length - 1). It is placed at margin 73, 35, 0, 0, aligned top-left, and later added as the first child of gateway_branch, before gateway_text, wireless_icon and gateway_name. Its job is to show the network's colour. The name network_fung does not say that, and it is unclear what "fung" was meant to mean. I want the variable and its #region label to describe the colour swatch, so I'm calling both network_color. That reads consistently with the "netcolor" naming used for the colour Grids in the settings rows.

This is a rename of a local only. Every use sits in this method: the construction, the property assignments, and the Children.Add call in branch_add. All of them must change together, or the file won't compile. I'm not setting a Name on the control, so nothing that looks controls up by name is touched. Nothing needs a new test. A build, plus a quick check that each branch still shows its coloured square in the same spot and colour, confirms that nothing changed.